Converters for a unit and subunit pair are cached per pair, so whichever conversion source asks first wins. A later request for the same pair with a different ConversionSource silently gets the wrong converter. Each source should get conversions built for that source.

Right now EnsureUnitConverter builds its cache key from Unit and SubUnit alone. The comment even says so: the first ConversionSource used for a pair is the one reused for that pair afterwards. Because ConversionSource is passed in and presumably shapes how the VelrirelSIUnitConverter is built, any caller asking with a different source gets a converter that was configured for someone else. The fix is to make the source part of the key by appending it to the unit and subunit string. The alternative of checking the cached converter's source and rebuilding on mismatch would thrash between sources and race across threads, so a distinct key per source is simpler.

The existing TryAdd behaviour stays as it is. Two threads building the same new key still keep the first instance in the cache, and the losing thread still returns its own instance for that call. This works only if ConversionSource's string form is unique per value. For an enum it probably is. A unit or subunit name containing dots could collide in principle, and that risk is the same as before.

A test should request the same pair with two different sources and assert that the converters differ. It should also assert that a repeat request with the same source returns the cached instance.